The test method names in the game's test classes (GameTests, GameTests2, ScreenTests) and in BackendTests all start with a numbered tag such as J1_, J10_ or J23_. The tags carry no meaning for someone reading a test report. They sort badly, since J10 lands before J2. They are also not contiguous and not in source order. I want every test name to be only its descriptive sentence, so that reports and failures read as plain statements of behaviour. No test body or assertion should change, and the full set of tests should still be discovered and run.

Right now every [Fact] in GameTests, GameTests2 and ScreenTests has a name with two parts: a J-number prefix, then a long CamelCase sentence. Examples are J1_StartPlaysMusicOpensTitleAndItsButtonBeginsARun and J16_StartLoadsTheShippedGameSettings. BackendTests follows the same pattern with J23_ and J22_. The sentence already describes the behaviour under test. The prefix adds an opaque label that the code never uses to run or order anything.

The prefix does harm in a few ways. Test explorers and console reporters sort names as strings, so J10_, J11_, J13_ and J16_ appear ahead of J2_. A reader would expect numbered items to come in numeric order, and they don't. The numbers also skip values in this file, and in BackendTests J23 comes before J22 in source. Someone scanning the list could easily think tests went missing. The number also changes nothing about when xUnit runs a test, so it only looks like an ordering. Dropping it leaves the sentence, which is the part that actually tells you something.

I could renumber the tests to close the gaps, or zero-pad them so they sort properly. Both choices keep a label that means nothing on its own, and both would need upkeep every time a test is added or removed. I could also move the numbers into a trait or a display name. Nothing in the tests reads such metadata, though, so that would be structure without a purpose. The simplest fix is to strip the prefix and keep the rest of each method name exactly as it is.

The renames are mechanical, but I need to check a few edge cases. First, each name must still be unique within its class once the prefix is gone. The sentences are all different, so that should hold. I'll confirm GameTests, GameTests2, ScreenTests and BackendTests each compile with no duplicate members. Second, nothing in the method bodies refers to these names, so calls like Game.Start, Game.Play, Game.Crash, Game.Finish, Game.Tap and Host.Run stay as they are. Third, the method bodies, attributes and class split all stay the same. Tests that share static state such as Host.Log or GameScene.instance keep whatever isolation they have today, because that comes from the class layout and not from the names.

The same cleanup has to happen in BackendTests so the suite stays consistent, and I'm doing that alongside this file. Beyond that, test names can leak into places outside the C# sources. Examples are a --filter expression in a build script, a CI configuration that selects or skips tests by name, a results baseline, or documentation that refers to "J6" or "J16". I haven't confirmed any of these exist. The project still needs a search for the J-number strings so that no filter quietly matches zero tests after the rename.

There is no new behaviour to cover, so the check is about discovery. After the rename, the suite should build and report the same number of tests as before, with all of them passing. Every former J-named test should appear under its plain descriptive name. A filter-based run of one renamed test, for example ASideWallEndsTheRunWithBoomThenRevive, is a quick way to confirm the runner finds it by the new name.